The customer maintenance views in Manutencao_Clientes are out of step with each other and with the shared helpers they call. This view still builds its "Avançado" and "Fechar" ribbon buttons with an extra placement option that no other view passes, and it opens the customer information center with a call form that differs from what that helper now expects. The views should build their ribbon buttons the same way and open the information center with the same arguments, so that the form they sit in builds and behaves consistently whichever view is shown.

Today this view's ribbon setup passes bLeft: false to CALTARIX_Criar_Botao_Detalhes, to both CALTARIX_Criar_Botao calls ("Centro de Informações" and "Alteração em Massa") and to CALTARIX_Criar_Botao_Fechar. Its sibling views pass visible: true, grey: false to the same helpers instead, so the three views each carry their own set of overrides. The information center is opened through Util.Navegacao_Rapida.Abrir_Central_Informacoes_Cliente with only the customer key taken from the focused row's cust_pkey.

The need is alignment: the shared Navegacao_Rapida.Abrir_Central_Informacoes_Cliente is now called with a second boolean everywhere the customer views open it, and the button helpers are to be called with their defaults. I am not certain whether bLeft still exists as a parameter on those extension methods; that needs a look, since if it was removed the current calls would not compile, and if it still exists, dropping it means the buttons take whatever the helper's default placement is. Either way I want every view to rely on the helper's defaults rather than each spelling out its own options.

I could keep bLeft: false here and only fix the navigation call, but that leaves this view the odd one out and ties it to an option the others no longer use. Stripping the named arguments in all views at once is simpler and keeps the ribbon look decided in one place. For the information center I pass false explicitly, matching the other views; what that flag controls in Navegacao_Rapida still needs checking so I am sure false is the right value for opening from a list. The guard before reading the focused row and the click handlers stay as they are.

The other customer views get the same treatment in the same sweep. A check should confirm the form builds, that each view's ribbon shows Detalhes, Centro de Informações, Alteração em Massa and Fechar in the expected group and position, and that opening the information center from the focused customer still lands on that customer.